If the background fingerprint lookup is stopped and then started again quickly, the first lookup thread can carry on as though nothing happened. It keeps posting rows for the old song list and can even raise the completion notification, while the new run is also working. After a Stop, an abandoned lookup should go quiet for good, even if a new Start follows at once. Only the run that is current should deliver row updates and report completion. Otherwise the screen and the completion handling get mixed results from two runs.

Right now Start clears a single volatile stopRequested flag and Stop sets it. LookupThread checks that flag in three places: after waiting on evRunning, after LookupSong returns, and before it marks isStopped and posts NotifyCompletedEvent. The trouble is that the flag only says whether the newest run was stopped. Suppose the old thread is still inside LookupSong, or has just been released by the evRunning.Set() in Stop, and a new Start clears the flag. The old thread then reads false and goes on. It posts updateLookupData for its own rows, and at the end it sets isStopped and sends a completion notification that belongs to nobody.

I will replace the flag with a run counter. Start increments it and passes the new value into the thread lambda. Stop increments it too. Each check in LookupThread then compares the captured value with the current runId, so a thread from an earlier run ends whatever happens later. I am not having Stop join the old thread, because that would block the caller until a lookup finishes. A counter also needs no new object for each run. The increment on a volatile int is not atomic. That is probably fine as long as Start and Stop are both called from the UI thread, but I still need to check that.

One edge case remains. A stale thread that is in the middle of LookupSong still finishes that one lookup, but it posts nothing and touches neither isStopped nor the notification. A test should do Stop and then Start right away while the first run is blocked in a lookup. It should then check that only rows from the second run arrive and that exactly one completion notification is raised.